In DailyDate, the helper that counts whole UTC days since the last daily bonus is called `DateRanges`. Its local variable is an opaque `dt`. Neither name says what they hold, so the daily-bonus check is hard to read. The names should describe their meaning, and behaviour should stay exactly the same. This is part of a wider naming cleanup.

Today `DateRanges` takes `DateTime.UtcNow` into `dt`. It formats `dt` as "M/dd/yyyy" and parses it back with the invariant culture, which drops the time of day. It then subtracts `GetLastPlayedDate()` and returns `t.Days`. So it returns the number of whole UTC calendar days since the stored "lastDailyBonusDate", and the existing comment's example of last 3/01 and now 3/02 00:10 giving 1 still holds. `CheckRangeOfDates` calls it when the key exists and compares the result with `> 0`.

I'll rename the method to `DaysSinceLastPlayed` and the local to `today`, and update the single call in `CheckRangeOfDates`. Everything else stays as it is: the format string, the culture, the truncation and the comparison. I'm not changing the format/parse round trip to a cleaner date-only form such as `.Date`, because that is a behavioural refactor and this task is naming only. The method is not public, so other callers are unlikely, but I'll still search the project for `DateRanges` to be sure. A test should pin that a last date of yesterday makes `CheckRangeOfDates` take the bonus branch, and that a same-day date does not.